The template manager page in the admin area lets any admin delete templates, create folders and copy templates, even admins whose rights don't include managing templates. Only those with the matching rights should be able to do these things. Anyone else should get the usual rights error, and the attempt should be logged like other refused actions. The current directory name is written to the page as raw markup when it should appear as plain text. Uploading a file with no extension crashes the page instead of showing the normal "file type not allowed" message.

Right now the action handlers on this page go straight to work. Both `DeleteButton_Click` overloads (the `EventArgs` one that reads `chkSelect` and the `CommandEventArgs` one), `AddNewFolder_Click` and `Copy_OnCommand` never ask whether the current admin holds the relevant power. I want each of them to start with `admin.CheckAdminPower`. If that returns false, the handler calls `WriteLog` with `Language.GetAdminMsg("Log/Access", "0")` under the "Template" category, then `WriteRightErrMsg()`, and returns. Deletes use power 46 and log as "Delete". Folder creation and copying both produce new items, so they use power 45 and log as "AddNew". I'm inferring that mapping from how the actions group. The numbers should still be checked against the admin power definitions before I rely on them.

I'm checking inside each handler instead of once in page load or by hiding buttons. Page load also serves plain browsing, which should stay open to admins who can view but not change templates. Hiding controls wouldn't stop a postback that is crafted by hand. Both delete overloads need the check because either one can be wired to a control. Putting the guard first also means no path is resolved and no file is touched before the decision.

`CurrentDir.Text` is assigned from `m_Dir`, and that value comes from the request. I'll set `CurrentDir.Mode = LiteralMode.Encode` just before that assignment so the literal renders as text. The later slash replacement and parent-folder logic work on `m_Dir` itself, not the literal, so they behave as before. In the upload path, `fileName.Substring(fileName.LastIndexOf("."))` throws when the name has no dot, because the index is -1. I'll return early with the existing `WriteErrMsg` and the "Template/UpLoadFileErr" message built from `CanNotUpLoadTypeMsg`, which matches the rejection for a disallowed type. A name that ends in a dot still yields an empty extension. That reaches the `IndexOf` test on `CanUpLoadType`, where an empty string always matches. I'm not changing that part here.

Tests should cover these cases:
- An admin without power 46 who tries either delete path gets the rights error, a log entry, and unchanged files.
- Without power 45, folder creation and copy are refused the same way.
- Admins with the powers see no change in behaviour.
- A directory name containing angle brackets appears encoded in the page output.
- Uploading a file with no extension shows the upload-type error instead of an exception.